The GridScalingFormulaType member that stands for normalized interval scaling is getting a new name, NormalizedIntervals. The editor options view model still refers to the old name, so it has to follow. Otherwise the build fails, and the scaling toggle in preferences stops reading and writing the grid setting.

In the pattern editor options, two paired boolean properties reflect the enum value in SettingsSource.PatternEditorSettings.GridScalingMode. IsExponentialScaling maps true to Exponential and false to the normalized variant. IsNormalizedIntervalScaling compares against the normalized variant in its getter, and its setter maps true to it and false to Exponential. Both setters raise PropertyChanged for both properties, so the radio-style pair stays in sync. The only change here is that the enum member is now called NormalizedIntervals, which leaves three references in this class on an identifier that no longer exists. I am updating all three in place and keeping the logic, the property names and the notifications as they are.

I could keep an alias member under the old name, but that invites two spellings of one value, so I am not doing that. If the setting is persisted by member name, stored values with the old name probably need migration; that is worth checking. Other places that use the old name elsewhere in the project also need a look. A test should set each property to true and false and assert the resulting GridScalingMode and the values read back.